Setting the pane style to Middle2 a second time breaks the control: it tries to strip columns from a middle grid that has already been trimmed. Rebuilding the toolbar also misbehaves. Depending on which path builds it, the toolbar can stay hidden, or old column definitions pile up with each rebuild. Reapplying the pane style or rebuilding the toolbar should be repeatable and always give a visible, correctly laid-out result.

In the Middle2 case I call RemoveAt(2) and then RemoveAt(3) on gridMiddlePane's columns with no check. From five columns this leaves three, not four as the comment says. On a second call the grid has only three columns, so RemoveAt(2) leaves two and RemoveAt(3) is out of range, which probably throws. Guarding the removals on a count of exactly 5 makes a repeated Middle2 a no-op for the columns. It also keeps the rest of that case, such as hiding gridUpperPane, running every time. I prefer this to tracking the previous style in a field, because the column count is the real state the splitter properties index. If the grid ever has some other count, nothing is removed. I also correct the comment to say three and note that repeating Middle2 removes nothing more.

The two toolbar builders each reset only half of the visibility. One sets borderToolbar visible but not gridToolbar. The other sets gridToolbar visible but not borderToolbar, and it clears Children but not ColumnDefinitions, so each rebuild appends more auto columns. Something elsewhere probably hides these elements, which is why both builders should restore both. Tests should cover: Middle2 applied twice leaves three columns without an exception; building the toolbar twice yields one column per item; switching between the two builders leaves both borderToolbar and gridToolbar visible.